Loading or saving a program by a name whose extension is in a different case, such as upper case, makes the interpreter append the extension a second time. It then looks for the wrong file. The name check should treat the extension the same whatever its case.

Running an empty program returns without clearing the pending run request. It should clear that request and still do nothing else.

The interpreter also has to build again against the renamed value-type, key-code and pixel-operator types that the input and drawing code now use. BASIC programs must still see the same vk_ and pxo_ constant names.

Today parseFileSpec turns the name into a full path through fileManager.GetFullPath. It then appends the extension whenever path.EndsWith(extension) is false. That overload compares case-sensitively, so a name the user typed with an upper-case extension gets the extension added again. The doc comment even says the check is case-sensitive. In run(), an empty program returns straight away, and nothing before that return touches runFlag, so a pending run request stays set.

For the extension I will pass StringComparison.OrdinalIgnoreCase to EndsWith. The alternative would be to lowercase the path or the extension first, but that would change the spelling of the name the user gave. That matters on a file system where case counts. An ordinal comparison also avoids culture rules such as the Turkish dotted i. I will reword the doc comment so it says the extension is added when missing, whatever its case. With this, a name that already carries the extension in any case is left alone, and only a name truly lacking it gets the extension appended.

For run() I will set runFlag = false as the first statement rather than only inside the empty branch. Beginning a run consumes the request whichever path follows. Anything later in the run that sets the flag again still happens after this reset, so it wins. I will update the doc comment to say an empty program only clears the pending request.

The rest of this file follows renames elsewhere in the project. The value-type enum is now ValueType with Real in place of Value.Types.Number. Other code compares against ValueType.Real as well. That covers the listing code and the variable inspector, which used to test Value.Types.INTEGER_TYPE and DataType.Number. So the three line-number and line-range checks here switch to ValueType.Real. Because System.ValueType also exists, I need to confirm the unqualified name resolves to the project's enum inside this namespace.

The input code now works with OpenTK's Key, so the interpreter's own key codes go by LiquidKey. The constant table moves to LiquidKey, and vk_esc maps to LiquidKey.Escape, which replaces the old Key.Esc member. PixelOp becomes PixelOperator, the type Bitmap exposes. The BASIC-visible names vk_* and pxo_* stay exactly as they are. I still need to check that each LiquidKey member carries the same number as the old Key member. Otherwise a program that compares a key against vk_esc would silently stop matching. The same check applies to the pixel operators. In the file-closing loop, I spell out System.IO.FileStream for the local variable, because the bare name probably now resolves to something else in scope. The property fileInfo.FileStream itself stays unchanged.

Tests should cover a few things. parseFileSpec should leave a name with an upper-case or mixed-case extension unchanged, and should still append the extension to a name that lacks it. The line-number and range parsing should still reject strings and non-integer numbers with ValidLineNumberExpected and ValidLineRangeExpected. vk_esc and a sample of pxo_ constants should keep their previous numeric values. Calling run() with an empty program while runFlag is set should leave the flag false and run nothing.